Saving a call file to the server and fetching it back is only known to work for a single upload. Several uploads in a row should each complete and read back byte-for-byte. A refused upload should fail before the call record is saved.

Today the round-trip test writes 5000 bytes to a temp file and calls SaveFileToServer once under the name "call" + name. It then reads the file back with GetFileFromServer and compares the bytes. One upload cannot catch a problem that only shows on the next request. On the DAL side, the upload writes the request stream but never reads the web response. So the upload is probably not fully completed, and a refused upload goes unnoticed before the call record is saved. Unread responses can also hold connections and probably stall later uploads. The fix in the DAL is to get and close the response right after writing the body.

The test should pin down repeated use, so I run the save-and-fetch cycle three times in a loop. Each pass uses a distinct name, "call" + i + name, so passes don't overwrite or collide with earlier records. Each pass also gets a fresh temp target file and checks that the bytes read back equal the source data.